Cancelling an invoice is wrongly refused or rerouted when an earlier cancellation document still carries that invoice's copied deductions. That cancellation corrects nothing, so it must not be treated as the live correction that blocks or takes over the invoice's cancellation.

Before cancelling an invoice, the code looks in DocumentDeductions for any entry whose ReferencedDocumentId is the invoice. It joins each entry to its owning document and takes the first one that is finalized, not cancelled by another document, and not in Cancelled status. It treats that document as a live correction that already deducts the invoice. The trouble is that a cancellation document copies the deductions of the invoice it cancels. So a finalized, still-standing cancellation carries deduction rows pointing at the invoices that invoice deducted, and it gets mistaken for a correction of them. That probably sends the flow down the wrong branch for those referenced invoices.

I'm adding a Type != DocumentType.Cancellation condition inside the same FirstOrDefaultAsync predicate. It keeps everything in one query, and the existing finalized and not-cancelled checks stay as they are. Filtering after materializing would be needless. I'll also extend the comment to say why. A test should build an invoice deducted by another invoice, cancel the deducting invoice, and then confirm the referenced invoice can still be cancelled directly. A genuine live correction should still be detected.